The book-deleted analytics event fires as soon as a user taps delete on a book, before they confirm in the popup. Cancelled deletions are being counted as deletions. The event should fire only when a book is actually removed, so the analytics figures are accurate.

Right now `DeleteBook` calls `FirebaseAnalytics.Instance.BookDeletedEvent(bookData.ID)` first. It then plays the delete button sound and shows the `DeleteBook` popup. The popup is only a confirmation prompt, so a user who backs out still gets logged as having deleted the book. Further down in the class, a later method sets `bookState` to `NotAvailable`. It then calls `AssetBundleController.Instance.RemoveSavedAssetBundle` and updates `bookStatusDisplay`. That method is the point where deletion really happens, probably reached from the popup's confirm path.

I'll move the analytics call into that later method, right before the bundle removal. That way it fires once per confirmed deletion and still has `bookData.ID` available. I'm not adding a separate event for cancellation, since the goal is only accurate deletion counts. A test should check two things: tapping delete and then cancelling records no event, and confirming records exactly one with the right book ID.